The simulated instrument always plays and acquires at one fixed sample rate, whatever the signal path's setup selects. With a digital input at another rate, or an analog input whose bandwidth implies a different rate, the acquired samples, their spectra and the Sample Rate meter still report the fixed rate. That makes simulated results disagree with the configured setup. Runs, including stepped sweeps and acquisition-time settings, should play and acquire at the rate the setup selects. A reading should keep the same duration in seconds, so only its sample count changes with the rate.

Today this measurement code sizes and clocks everything with two fixed values, RunSampleCount and RunSampleRate. A plain acquire asks RunOutputs for RunSampleCount samples. The default run length falls back to RunSampleCount when there is no chirp, FFT, delay stimulus or acquisition length. AcquisitionLength converts seconds to samples with RunSampleRate. In the stepped sweep, the UI jitter conversion, each step's sample length and the rate handed to SettledAcquire all use RunSampleRate too. None of it looks at the signal path's input settings, so the setup's rate never reaches the data.

I'm adding a rate property on the measurement context, RunRate, that derives the rate from the setup's first input. For a digital input it uses the input's digital sample rate. For an analog or analog-acoustic input it uses the rate implied by the low-pass bandwidth. It falls back to RunSampleRate when there is no setup, for other input domains, and when a digital input reports no stream (rate not above zero). Alongside it, ReadingLength scales RunSampleCount by RunRate over RunSampleRate, so a reading keeps its duration in seconds and gains or loses samples with the rate. I prefer this to replacing RunSampleRate everywhere. That constant still serves as the fallback and as the definition of a reading's duration. The cycle count in the sweep still uses RunSampleCount / RunSampleRate as a time span, and I leave that as it is because it is a duration and not a rate.

In the sweep I read RunRate once into a local before the loop. The property consults the setup every time it is read, and the per-step conversions should agree with each other within one sweep. The UI-to-seconds jitter conversion now divides by 128 times that rate, so a unit interval follows the run rate. The step length uses it, and so does the rate passed to SettledAcquire. In the non-sweep path the rate already comes back from RunOutputs, so only the requested length changes there.

Other places that generate or size samples have to move with this, or the played and acquired data will disagree in length or rate. These include the generator's played signal (noise, file resampling, multitones and waveforms need the rate passed in), the supply ramp, the second reading, the generator-referenced transfer input and the FFT minimum sample count. Further callers of RunSampleRate probably need the same check.

A test should set an analog input whose bandwidth selects a rate other than the default. It should check that a plain acquisition has ReadingLength samples at that rate, and that the acquisition's reported rate matches. It should also set an acquisition time and confirm that AcquisitionLength scales with the rate. For a stepped frequency sweep, it should check that each step's length equals cycles times the rate over the played frequency. For a digital input with no stream, and for a missing setup, it should confirm the fallback to RunSampleRate, so that existing results stay unchanged.